GetImMgwInformation never reports success, even when the emulator answers normally. Callers can't rely on its return value and have to check Error or the properties instead. The method should return success when the query completes, and keep reporting through Error whether a media gateway is registered.

At the moment GetImMgwInformation initialises RetVal and then never sets it to DLS_SUCCESS. A comment even tells callers to ignore the return value. The method also assigns m_Success in the branch where the gateway information is missing, but that field is not declared, so it has to be added as a private bool next to m_IsIpV4, m_Port and m_SSRC. The exception handler calls DLSLogging.DLSLogging.Trace, and I'm making that the DLSLogging.Trace form. This probably depends on how the logging namespace and class resolve elsewhere, so I still need to check that.

I'll set RetVal to success at the end of the try block, after both the found and not-found branches. Success then means the emulator answered, and a missing gateway still shows up through m_Success and Error rather than as a failure code. Exceptions are rethrown as DLSException as before. A test should cover both paths: a registered gateway and an unregistered one each return DLS_SUCCESS, with Error telling them apart.